The workflow task configuration files, including the DisplayEFormForInput action configuration, carry many `using` directives they never reference. This adds clutter and compiler/IDE warnings, and creates false dependencies on unrelated namespaces. They should import only what they actually use, with behavior unchanged.

The DisplayEFormForInput configuration file imports a number of namespaces it probably never uses: Meldanix.Common.Configuration, Externalization.Migration, the Core Serializer namespace, Workflow.Common.Runtime, Workflow.ObjectModel, and the runtime Meldanix.Workflow.Tasks.Actions.DisplayEFormForInput namespace. Sibling action configurations such as DisplayFolderForDocument carry the same leftovers, and DisplayCustomInterface carries the Externalization.Migration one and its own runtime action namespace. The likely cause is that they were copied from a shared template. I am dropping only the directives that resolve to nothing in the file. Rewriting or reordering the remaining imports would enlarge the change without benefit. I am keeping the Strings alias because the file probably still uses it for localized text.

The main risk is a directive that looks unused but still supplies an extension method or a type that would otherwise be ambiguous. The runtime DisplayEFormForInput namespace deserves a check, since its last segment matches the configuration namespace. The same applies to other sibling files. There is no behavior to test. The evidence will be that the solution builds cleanly with no new errors or ambiguity warnings, and that existing task configuration tests still pass.